The keeper's own bed in the inn scene has no end-to-end test. Nothing checks that after midnight the keeper can look at the bed, get the "Sleep until morning" prompt, lie down, see the screen fade to black, have the night skip ahead, wake at eight and get up. The bed also sits relative to a guest room's bed and may be hard to reach, so its placement needs fixing so that this flow is dependable and covered.

The scene builder places the "Keeper's Bed" as an offset from the first room's bed transform, with a sleep anchor 0.6 up. That ties the keeper's bed to the guest room layout. I will give it a fixed position at (2.2, 0.25, -1.2) with the anchor at 0.35, which probably keeps it low, reachable and away from the rooms. The test looks a little above the bed's position, so the collider has to be where the camera ray lands.

The test follows the existing style in this class. It calls EnterInn, uses SkipTo to jump to 00:05, then Look and Press to interact, and checks the prompt text. After that it waits on the player's IsSleeping flag and on the SleepTransitionView CanvasGroup alpha passing 0.99. Once everyone is asleep the clock should land between 3:00 and 8:00. It should not be a collapse sleep, so I assert that IsCollapseSleeping is false. That separates choosing to sleep from the forced collapse path. The wake must happen at 8:00 within a five-minute window, and then IsSleeping must clear. Each RunUntil timeout is generous and its message names its stage, some with the clock text or the blocked reason, so a failure points to the stage that broke. Whether the skip lands exactly at three is left to the cycle code. The test only pins the range.